The scene-building code for DiQiu repeats the same literal values. The dry-ground colour (0.6, 0.45, 0.25) is written out in the Dry material helper and again for the Earth_floor piece. The opening camera position (0, 8, -12) is written out twice in Build. If someone changes one copy and misses the other, the stage and the first camera point drift apart, or the ground material stops matching the floor. Each value should be stated once, with no visible change to the scene.

Right now Dry builds a material whose colour is a hard-coded Color(0.6, 0.45, 0.25, 1). Further down, Earth_floor is given new Color(0.6, 0.45, 0.25, 0), the same shade with alpha zero so it stays clear while the garden is green. In Build, V(0, 8, -12) is passed to Art.Stage and then typed again for camerapoint01. These are exact duplicates with nothing tying them together, so a tweak to one copy would quietly break the link the code comment describes, where Earth_floor's own colour is the dry ground.

I'll pull the colour into a single static readonly Color field. Color is a struct and can't be const, so readonly is the tightest option. Dry will use it directly, and Earth_floor will be built from its r, g and b with alpha 0. I won't try to share one Color value for both, because the alpha really does differ and must stay 1 for the material and 0 for the floor. For the camera, a local next to look is enough, since only Build uses it. camerapoint02 has its own different position and keeps it. The rendered result should be identical. A check should confirm that the Dry material's colour is (0.6, 0.45, 0.25, 1), that Earth_floor gets the same RGB with alpha 0, and that camerapoint01 sits at the position passed to Art.Stage.